On the time-booking screen, failures are swallowed silently. If the booking list cannot be read when the page opens, or a Kommt/Geht/Vol tap fails, nothing tells the user. The booking then just isn't made. Each such failure should show the error message so users know it didn't happen.

In this view model, the code that loads when the page opens catches an exception and only copies ex.Message into a local variable. The Kommt, Geht and Vol handlers each have an empty catch. After the catch, each handler sets ButtonAction to its matching end state and sends "ShowHideButton", so the UI moves on as if the booking worked. The cause is simply that the catches drop the exception. I'll call UtilityService.ShowMessage with the exception message in all four catch blocks. That helper probably already exists for user messages, so it beats adding logging or rethrowing, which would crash the page. I'll leave the code after each catch as it is, so the button flow is the same as before.

For the test, I'll drop the Zeitbuchung table, reopen the booking view and tap Kommt. Then I'll assert that exactly two messages mention "Zeitbuchung": one from the page load and one from the tap. This relies on SQLite's "no such table" text naming the table.